Right now `smsgonder` hands back the comma-joined phone numbers it was given, not what the SMS service replied. A caller can't tell whether a send worked or was rejected, for example because of bad credentials. It should return the service's actual response so that failures show up.

Today `smsgonder` joins the numbers with commas and posts them through `WebClient.UploadValues`. It decodes the reply into a local `responseString` inside the `using` block and then ignores it, returning `TelefonNumaralari`. That is why the test expects "5551112233,5554445566" and why the wrong-password call can only be made, not checked. I'll declare `responseString` before the `using` block, assign the decoded reply inside it, and return it. Parsing or throwing here would mean guessing at the service's reply format, so I'm not doing that. Callers can inspect the raw text.

The test should expect the service's reply for the success case, which the test fake probably gives as "DONUS|1". It should assert that the wrong-password send returns "HATA|Kullanici adi veya parola hatali". The check that `kontorsorgula` still reads "98" after the failed send should stay. The sample program's label "Gönderilen numaralar" no longer fits the new return value and should read "Gönderim".